The code gets its shared database connection through about a dozen differently named accessors. This report page uses the opaque `Database.A()`; elsewhere there are `ObterConexaoComBanco`, `GetConnWithLock`, `Persistence`, `getInstance`, `DATABASE_APP`, `DB` and others. It is hard to tell that they all return the same locked connection. Every call site, this report page included, should use one clearly named accessor, and the behaviour of each query must not change.

In this report page, `montaRelatorio`, `selecionaCliente`, the generic list picker, `SITUACAO_OnTapped` and `DATA_OnTapped` each call `Database.A()` with no argument. They then wrap their reads in `dbs.Lock()`. The same connection is reached elsewhere through many other aliases: `OpenLocalDataCore`, `CreateConnection_LibLookup`, `Connection`, `Get`, and more. Some take a boolean that `DATABASE_APP(WRITE_MODE: false)` suggests is a write-mode flag. The naming tells a reader nothing. I want every caller on a single accessor and every alias retired. Renaming one alias to be the canonical one would still leave the rest, so all of them go.

This file calls without an argument, so I need to confirm that the unified accessor's default mode matches what `A()` defaulted to. Otherwise these report queries could quietly switch between read and write mode. Calls that pass `false` keep passing `false`. I keep the existing `Lock()` blocks as they are. One converter currently disposes the connection through a `using`. The shared connection probably should not be disposed there, so that caller needs a look. Other callers still need to be found and switched, and the old aliases should then be removed so the build catches any I miss. A test should open this report page, pick a client and a status, and check that the lists load as before.